Upgrading an older desktop chart on a form through the designer's Upgrade verb fails. Removing the old chart from the designer container can also take it off its parent form, so the swap never completes. The chart should be replaced in place, keeping its name and geometry.

ReplaceControl takes the old control's name, removes the old control from site.Container, and adds the new control under oldID + "_new". It copies Width, Height and Location, and only then reads oldC.Parent to swap the controls in the parent's Controls collection. When a Windows Forms designer removes a component, it may also detach that control from its parent. In that case Parent is already null when we read it, and parent.Controls throws. The upgrade then stops half done: the old chart is gone from the container and the new one is never placed on the form.

The smallest fix is to read the parent before the container removal. Copying the size and location still works afterwards, since those values stay on the object. I'll rewrite the comment so it explains why the order matters. Tests should upgrade a desktop chart on a Form hosted by a DesignSurface. The form should end up with exactly one control, of the new type, with site name "chart1_new", bounds (20, 30, 300, 200) and the same BackColor. The old chart should no longer be in the container.